The project-setting dialog handlers refer to the checkbox state enum (`eCheckState`) by several different member names. Depending on the file, "checked" is written as On, ENABLED, STATE_CHECKED or Checked, and "unchecked" as Off, DISABLED or Unchecked. This makes the handlers hard to read and hard to check against each other, and they probably no longer line up with the enum's actual members.

Every handler should use one consistent pair of checked/unchecked names. Settings that are saved from one handler and loaded in another must agree on the value. Examples are line gateway, reverse colour, start logo and the memory-card erase options. Dialog behaviour should stay exactly as it is.

This handler currently writes and compares `CDC.eCheckState.On` and `CDC.eCheckState.Off`. They appear in several places:
- the line-gateway checks that force `ipWifiGateway.Text` to "0.0.0.0" for both `wifiControlForUSBA` and `wifiControlForUSBB`;
- the Wi-Fi/IP condition that zeroes the gateway before `SetDialogInformation`;
- the `EReverseColor` assignment from `chkReverse`;
- the `UseStartLogoPicture` assignments on both branches of the logo handling.

The sibling handlers use other spellings for the same idea: ENABLED/DISABLED, STATE_CHECKED, and Checked/Unchecked. One enum is probably not meant to carry all of these. They should collapse into a single checked/unchecked pair, E_CHECKED and E_UNCHECKED.

The main reason this matters is round-tripping across handlers. `EReverseColor` is written here from `chkReverse.Checked`, but it is read back elsewhere by comparing against STATE_CHECKED. `IsUseLineGateWay` is set in one place from `checkboxGateway` using ENABLED/DISABLED, set in another place to Checked as a default, and compared here against On/Off. If any of those names ends up with a different underlying value, a saved setting silently reads back as unchecked. Using the same two names everywhere removes that whole class of mismatch without touching the logic.

I considered keeping the enum's older names and adding aliases so the existing code compiles unchanged. I'm not doing that because aliases would preserve the inconsistency I'm trying to remove. Converting the ternaries to a helper that maps a bool to a state is also tempting. It would widen the change, though, and the task is only to unify naming, so each reference just gets the new member name.

There are a few edge cases to keep intact:
- In the gateway condition, only the `IsUseLineGateWay` comparison changes. The `IsSupportWifiUSB()` check and the `rdUseIPAddress.Checked == false` branch stay exactly as they are.
- `UseStartLogoPicture` must still be set to checked only on the branch that copies the old logo, and to unchecked on the branch that deletes the logo folder.
- Equality against "checked" should remain the test wherever it is used now, so any stored value that is neither member still reads as unchecked there, as it does now.

The enum definition and the other handlers (ethernet defaults, glove mode, maintenance, erase functions, sub-host station checks) need the same renaming. Further files probably reference the old names too, so I'll search the whole project for the former member names before finishing.

Tests should pin down the following:
- Reverse colour, the line-gateway flag, the logo flag and the erase-all options each survive a save-then-load cycle through the dialog.
- With the line gateway checked, both USB Wi-Fi gateway fields show "0.0.0.0".
- Unchecking the start logo still sets the flag to unchecked and removes the logo folder.